The game's "actively playing" state is referred to inconsistently. Some scripts check START, others check PLAYING, and PLAYING is sometimes written through a bare GameState reference. The in-game info panel should update its timer whenever play is actually in progress, consistent with the map button, reward, AI and enemy logic. All of them should agree on one state.

Today GameInfoPanel.Update returns early unless GameManager.Instance.State equals GameState.START, so the timer is polled only in that state. Other scripts gate on a different name: RewardManager, AiStateMachine and EnemyManager check PLAYING, and the map button in MazeControlMenu checks START. These disagree. The panel's timer could stay frozen while enemies and rewards run, or run while they sit idle. I am consolidating on a single RUNNING value of GameManager.GameState and pointing every per-frame gate at it. I am doing this instead of switching the panel over to PLAYING or START, because picking either existing name would keep an ambiguous label and leave half the callers wrong.

The header comment describing the START polling has to say RUNNING too. The GameManager enum and whatever sets the state probably need a look so that RUNNING is entered and left at the right moments. Any remaining START or PLAYING references elsewhere need the same check. A test should drive the state into RUNNING and confirm the timer updates. In any other state it should not.